In SettingView's ExchangeGift, the number parsed from a redeemed gift code is held in a local called `d`. The name says nothing about what it holds, and it is read in every prefix branch. That makes the method harder to read and review. I'd like the local given a descriptive name so the purpose of each range comparison is obvious. Redemption behaviour must not change at all.

ExchangeGift reads Input.text and logs it. It rejects an empty code. It then checks the code against a set of prefixes such as "ASBYX", "BSBYX", "CSBYX" and "DSBYX". In each branch it strips the prefix, runs IntParse on the rest with a fallback of 0, and stores the result in the local `d`. The branch then checks that value against its inclusive range: 1 to 8000 for A and C, 1 to 10000 for B, 1 to 5000 for D. After that it checks the matching HasGive flag. The only problem is the name `d`. A reader has to trace back to the IntParse call to learn that it is the number part of the code.

I'm renaming it to `codeNumber` and leaving everything else alone. That covers the declaration, the assignment in each branch and both sides of every range check. I could pull the repeated parse-and-check into a helper, since the four branches look alike. But they differ in their bounds and in what they grant, and that refactor would widen a change meant purely for readability. A plain rename keeps this easy to review.

Every use of `d` has to change, including any branch further down the method, or it won't compile. Since `d` is local, nothing outside the method should depend on it, and no other file needs to change. A test only needs to confirm that redemption results are unchanged for codes inside, at and outside each range boundary.